Several local names in the local repository service say something other than what they hold, which makes the code hard to follow and review. The WebBrowser parameter is called "document". The worksheet PDF path is called "precargaPdf". The parsed prefill file is called "plantilla", though it is not a template. The MotorProxy instance has an opaque abbreviation. Two methods also declare variables up front with throwaway empty values. Names should match what they refer to, and the needless temporaries should go. Observable behaviour must not change.

The service mixes several kinds of files that are easy to confuse: declaration drafts, prefill data, PDF templates and worksheet PDFs, each in its own repository folder. Today some names point to the wrong kind. The comment in the delete routine calls the fourth file the worksheet. That file lives under REPOSITORIO_ACUSE_TEMP with a .pdf extension, yet its variable is precargaPdf. A reader is led to think it is prefill data. In ObtenerPreCargaLocal the XDocument comes from ObtenerDatosArchivoPreCarga, so it holds prefill content, but it is called plantilla, the same word the file uses for templates in CargarDatosPlantillaXML and ObtenerIdentificadorPlantilla. I plan to rename these to hojaTrabajoPdf and precarga.

The first GuardarDeclaracionDisco overload takes a System.Windows.Forms.WebBrowser but calls the parameter document. It then reads document.Document.Body, which reads awkwardly and hides the fact that the argument is the browser control. I plan to call it navegador. In CargarPlantillaXml, mDC gives no hint of its type, so I plan to call it motorProxy to match MotorProxy.

Two methods create a variable as string.Empty and overwrite it before any read. In CargarDatosPlantillaXML, datos is only assigned documentoXML.InnerXml and then passed to Base64Converter.EncodeBase64. I can pass InnerXml straight to the encoder and drop datos. In CargarDatosPlantillaTemporalXML, rutaArchivo can be declared where it is first computed, after the directory check. Neither value is read before it is reassigned, so removing the early declarations changes nothing at run time.

I am choosing plain renames over anything larger. The code also invites pulling the four path builds in the delete routine into a helper, or wrapping the repeated null-checked Root.Element lookups in ObtenerPreCargaLocal. Either would mix structural change into what should be an easy-to-verify naming pass. I keep every expression, condition and call order the same and change only identifiers and the two redundant temporaries.

Nearly all the renamed names are locals, so no other code can see them. The one exception is the WebBrowser parameter, a public method parameter. C# callers that pass it by name as document: would stop compiling. I still need to search the project for named-argument calls to this overload. Positional callers are unaffected, and overload resolution against the string overload does not change because the type stays the same. Each rename must cover every use. In ObtenerPreCargaLocal that means the Elements call, the three descriptive-text lookups, the SubRegimenes check and join, and IdAreaGeografica. A missed one would fail to compile, so the build will flag it.

Tests should pin down that behaviour is the same as before. The delete routine should still remove the .pdf under REPOSITORIO_ACUSE_TEMP with the same key as the draft, prefill and template. CargarDatosPlantillaXML should return the Base64 of the loaded template's InnerXml. ObtenerPreCargaLocal should still build the name from given name and both surnames when TipoPersona is "F", and from RazonSocial and TipoSociedad otherwise. It should still fill parameters.subRegimenes as a comma-joined list of IdCatalogo values when SubRegimenes has elements. It should still set areageografica to empty when IdAreaGeografica is missing.